In the provider colours window, every provider row ends up showing the same colour under Mono, not its own. Moving a provider up or down and saving can then store the wrong colour against it. Each row should keep its own colour through reordering and saving.

The loader reads each provider's ID, name and colour, sets bcelltemplate.Style.BackColor to that colour, assigns the template to MyColumn.CellTemplate, and then adds the row. This relies on each new cell copying the template's style when it is cloned. Mono's DataGridView seems to let the cloned cell share the template's style object instead. So the last restyle reaches every row already added, and all the provider cells show the last colour. Whatever reads the colour back from the cells on save, probably after btnDown moves a row, then sees the wrong values.

The simplest fix is a fresh DataGridViewTextBoxCell as the template on each pass through the loop, so no two rows can share a style object. Setting the colour on each row's cell after the Add would also work. But a new template per row keeps the loop as it is and works on both runtimes. A test should seed two providers with distinct colours in one location and move the first one down. After saving, it should check that each provider's Ordinal and Color both match its new position and its own colour.